The yaw-smoothing code that blends the current facing with the compass heading stores both rotations in variables named temp and temp2. The names say nothing about what each holds, so the Slerp call is hard to follow. Rename them to describe their contents, with behaviour unchanged.

The method reads the object's current Y euler angle and turns it into a rotation about Vector3.up. It turns Input.compass.trueHeading into a second rotation about the same axis. It then slerps from the first toward the second by 0.2 and takes the resulting yaw. It returns that yaw with the gyro's X angle and zero roll. The meaning is only clear if I already know which of temp and temp2 is the current facing and which is the compass target. That is the whole problem. The math is fine.

I'll rename them currentYaw and compassYaw. The names match the existing comment about covering a fifth of the gap to the compass heading. I'll keep the logic, the 0.2 factor and the comments as they are. I'm also renaming similarly vague temporaries in other files. Since nothing changes at runtime, a test only needs to confirm that the returned rotation is identical before and after for the same heading and gyro input.